The battle AI tests build their scene pieces by hand: a club weapon, bandit and beast spawners with patrol points, starting kits, walls with covers, a fully wired beast prefab, and a game session with a cleared item map. The example program and the behaviour tests already hand-write the same kinds of objects, each in its own slightly different way. That copying makes the tests long and lets small wiring differences creep in between suites. I want these battle tests to build their scenes through the shared host builder, with the same scenarios and assertions still passing.

Right now BattleAITests carries its own copies of scene-building code. A private Club() makes a "Club" weapon prefab (1.5, 2, 10) with accuracy 1 and rangePenalty 0. Spawn makes a BanditSpawner with World.Make, copies its name into id, sets position, builds a PatrolPoint by hand, appends a fresh ItemsKit and then fills its items, and finally adds the spawner to zone.spawners. SpawnBeast builds a Beast prefab and wires its BeastController with normal, battle and none behaviours itself. Cover makes an Obstacle, adds a BoxCollider after it, and places an ObstacleCover. Start sets Player.session to Game and clears the "player.0.scenario.items.map" int array in PlayerPrefsX.

Most of this now exists, or is about to exist, on World. Make, Point, Spawner, Wall, Kit and BeastPrefab are the shared forms, and the example program and BehaviourTests are moving onto them too. So I'll point this file at them. Spawn becomes World.Spawner plus World.Point for the patrol point and World.Kit(items) for the kit. Cover becomes World.Wall and World.Point. SpawnBeast takes its prefab from World.BeastPrefab. I'll also move Club into World as World.Club, next to the Fists helper the other suites use. The two session lines in Start become World.StartGameSession, which has to set the Game session and clear that same item map exactly as before. I'd rather add these helpers to World than keep private versions here, because a private copy is how the suites drifted apart in the first place.

The beast is the one place where the shared helper does less than the test needs. BeastPrefab wires the controller but leaves the battle behaviour's aggroDistance at its default. This test relies on 6, so after building the prefab I'll fetch BattleBeastBehaviour through GetComponent and set it. The attack range, damage, hitChance and critChance overrides stay in the test as well. I'll create the spawner first and assign spawner.beastPrefab from the same expression, so the order reads naturally.

There are a few edge cases to watch. World.Spawner adds the spawner to zone.spawners as soon as it is created, where the old code added it at the end. The name is still computed from zone.spawners.Count before the add, and setup runs before the spawner is made, so names stay "Spawner0", "Beasts1" and so on. Spawner, Point and the cover all place objects at (x, 0, z) and drop the y of the given vector. Every point these tests pass has y 0, so nothing should move. Still, I should check that the spawner's position property and its transform position agree, since the old code set position directly. Wall adds the BoxCollider before the Obstacle, the reverse of the old order. If Obstacle reads its collider on creation, the new order only helps. Kit takes params Item[], and passing the items array directly keeps the same array instance, as the old code did.

Nothing in the scenarios themselves changes. The Rambo medkit test, the passive-unit reputation test, the cover tests and the formation test keep the same positions, items and logic. Only the call sites for Club and the builders differ. Other suites that still keep their own Point or Kit helpers are moving to World in parallel.

For verification, the existing battle AI tests are the test. They should all pass unchanged. That pins down that the shared spawner, wall, cover, kit and beast wiring, plus the session start, give the same scene the hand-built code gave. It is worth one check that the beast still aggroes at 6 and that bandits still pick the kit matching their level.